The nested closure wrapper `TuberPlayerSelectionFiltering.__c__DisplayClass75_0` has accessors for its `<>9__1` and `invert` fields. Those accessors look up field offsets through field-info handles, but nothing in the class ever resolves those handles against the native class. As a result, reading or writing either field from managed code cannot find the real field. The wrapper should bind to its native class and fields the way the other display-class wrappers nested in `TuberPlayerSelectionFiltering` do.

Right now the `invert` accessor reads and writes the bool in place, at the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_invert`. The `__9__1` setter goes through `il2cpp_gc_wbarrier_set_field` using `NativeFieldInfoPtr___9__1`. Neither handle is declared or assigned in the class, and no static constructor registers the native class pointer in `Il2CppClassPointerStore` for this type. So the accessors have nothing valid to feed the runtime. The sibling wrappers `__c__DisplayClass2_0`, `39_0`, `58_0` and `96_1` get the same treatment, so the gap is probably systemic rather than a one-off.

The fix follows the convention those siblings use. I declare the two handles as private static readonly `nint`. Then I add a static constructor that does four things: resolves the nested type `<>c__DisplayClass75_0` under the parent's stored class pointer, calls `il2cpp_runtime_class_init`, and fetches `<>9__1` and `invert` by their exact native names. The name strings must match the native names exactly, including the angle brackets. If a lookup failed, the handle would likely be useless, so a test should construct or wrap an instance, round-trip `invert`, and set and read back `__9__1`. The parent class pointer has to be populated before this constructor runs. That depends on the parent's own static initialization, which still needs a look.